Campaign code is cluttered with casts that no longer do anything. Campaign level IDs are cast to int, the first campaign is cast to CampaignInfo, and fleet-point limits are cast to int. Remove this noise so the code reads cleanly and shows the real types, with no change in behaviour.

In GameStorage, reading a mission ID means casting `States.currentCampaign.levels[States.selectedLevel]` to int. FleetManager does the same with `levels[level]`, and MainMenuController casts `campaignsList[0]` to CampaignInfo. These look like leftovers from when the collections were untyped. If `levels` and `campaignsList` are now typed generic lists, the casts add nothing and only hide the real element types. Before dropping them, I still need to confirm that `levels` holds ints and `campaignsList` holds CampaignInfo. If either is still untyped, the casts are needed to compile.

The fleet-point limit in FleetManager also wraps `Mathf.CeilToInt(...) + FPBonus` in `(int)`, which is repeated in the label text, `UpdateAvailability` and both add-ship checks. CeilToInt already returns int, so the cast is redundant only if FPBonus is an int too. I need to check its declaration. If FPBonus is a float, dropping the cast turns the limit into a float, which changes the comparisons and the displayed text. The same expression appears in several places and could be pulled into a helper, but I'll keep this to removing casts so behaviour stays the same. A test should confirm that the mission ID used for star and rank saving, and the fleet-point limit text and availability, match what they were before.